Two things in the module configurator's browser tests need fixing. First, the offline-browser theory passes the "--:--" placeholder as a parameter on every row. Every row uses the same value, so it only adds noise, and it suggests that the offline text could differ between module models. It can't, and the test should state that outright and explain what the offline scenario checks. Second, the live refresh test unplugs the supervisor only if every wait succeeds. When a wait times out, refreshing keeps running and can disturb later tests. Cleanup should happen whether the test passes or fails.

The theory BrowserShowsTheProfileOfflineAndFollowsValuesReadFromTheModule takes five arguments. One of them, offline, is "--:--" in all five InlineData rows (MK10, MK11, MK22, MK30, MK32). Its only use is in the first assertion after refresh, where the found field's Text is compared against it. Since it never changes, it is a constant dressed up as test data. A reader could easily assume some model shows a different offline placeholder. I'll drop the parameter, inline "--:--" in that assertion, and remove the matching column from every row so the signatures still agree. Then the rows only carry what really varies: the model, the field name, the expected read value and the lamp name.

I'm also adding a summary comment to the theory. It should say that with no communicator plugged, the browser accepts the node without error and shows nothing yet, meaning "--:--" and unlit lamps. Values later downloaded into the parameters appear after the refreshes. That documents the intent better than an argument name did. I'm keeping the expected value as a literal and not moving it into a named constant, because it only appears once here and a constant wouldn't add anything.

The second problem is in the live test further down. It calls supervisor.StartRefreshing, waits on two conditions, and calls supervisor.Unplug as its last statement. WaitFor takes a description and the module, probably so it can report a failure, and I'd expect it to throw on timeout. If it throws, Unplug never runs, and the supervisor keeps refreshing against _module after the test ends. That can leak into later tests or hold shared state. Wrapping the two WaitFor calls and the Poke calls between them in try, with Unplug in finally, makes teardown unconditional. Setup stays outside the try on purpose. If StartRefreshing itself throws, there is probably nothing running to unplug. I haven't checked whether calling Unplug on a supervisor that never started is harmless.

Another option is moving teardown into the fixture's Dispose. That would mean the fixture tracks the supervisor, which is a bigger change than one test needs. The local try/finally keeps ownership clear.

No production code changes. For checking, all five offline rows should still pass with the literal: the field shows "--:--" and the lamp is unlit before any download, then the read value and a lit lamp afterwards. The live test should behave exactly as before when it succeeds. When a wait times out, the supervisor should now be unplugged before the failure propagates.